In convertScreenPointToWorld, the variable holding the camera-to-object vector is named `depth`, and the summary says the point is projected "at this object's depth". That vector is not a depth. Only its dot product with the camera's forward axis is. The name and comment should say what the value is, so readers don't mistake the vector for a scalar distance.

Today the method subtracts the camera position from the object's position and stores the result in `depth`. It then takes the dot product with camera.transform.forward to get `zDistance`, which becomes the z of the screen point passed to ScreenToWorldPoint. The real depth is `zDistance`. The full 3D vector called `depth` is only an offset, and the name suggests it could be plugged straight in as a z value. That is the mistake the perspective-aware projection exists to avoid.

I'll rename the local to `offset` and change the summary to say "offset along the camera's forward axis". The arithmetic stays exactly as it is, so the result is the same for orthographic and perspective cameras, and no test needs to change. The local is scoped to the method, so no callers are affected. This fits a wider naming cleanup in the related extension files, such as `fromm`/`too` becoming `from`/`to`.